In the AEO heading and FAQ scoring, the lambdas that check whether a heading ends with "?" use a parameter name that differs from the one used to build the heading list. The naming should be consistent so the code reads clearly. Scoring must stay exactly the same.

The list `heads` is built with a lambda whose parameter is `h`, and it holds the trimmed text of the H1, H2 and H3 elements. The two lambdas that read `heads` later use `t` for the same kind of value. One of them adds 3 points to `structPts` when any heading ends with "?". The other counts question headings in `questions` for the FAQ score. Naming the same value two different ways is a small friction for readers. I rename both parameters to `h` so they match the one that builds `heads`.

This is a rename inside lambda scope only. `h` does not clash with the local `h1`, `h2` or `heads`, so no behaviour changes. The EndsWith("?") checks, the 3-point bonus and the `questions` count all stay the same. Existing scoring tests for headings and FAQ should still pass unchanged. No new test is needed, though one that pins the question-heading count and bonus would guard against accidental edits.